The trigger scripts that set and clear the hint text on the "sj" object fetch its GUIText with the old non-generic lookup plus an `as` cast. That is verbose and repeated in every script. Use the typed lookup throughout so the hint code is shorter and consistent.

In show12, OnTriggerEnter checks that the collider is named "ThirdPersonController", sends "abc" to "s12", and then sets the "sj" GUIText to the gate-selection prompt. OnTriggerExit clears that text to string.Empty. Both methods call GetComponent(typeof(GUIText)) and cast with `as GUIText`. The generic GetComponent<GUIText>() returns the same component already typed, so the cast goes away and the two statements read cleanly. I am not adding a cached field or a helper. That would be a larger refactor across many near-identical scripts, and I only want to change how the component is fetched.

Behaviour should stay the same. If "sj" has no GUIText, the `as` form gives null and the property set throws a NullReferenceException. The generic form does the same. The message strings stay as they are. The same replacement also goes into show3, show5, TicketBoothOne and probably other sibling scripts. A play-mode check should confirm that entering the trigger shows the prompt and leaving it clears it.